In the first PvP period, the ranking reply has no previous-period list and no near-players list; both arrays come back null. The ranking cache must still build its blocks and serve the total ranking then. Nothing checks this case today, so a later change could break it unnoticed.

RankingWindow.PvPPartyCache builds one block per tab through CreateBlock, which takes the tab type and the array of SvRankingPlayer from the server reply. The existing tests feed it populated data. In the first period, PlayerRanking and PrevRanking get null instead of an array. I need to check how CreateBlock treats a null argument. I don't plan to change the production code: I expect it already copes, and what is missing is a test that holds that behaviour in place.

The test should copy the real call order. It constructs the cache with TabType.Max and 10. It creates the TotalRanking block from a single player with user_id 1, then passes null for PlayerRanking and for PrevRanking. Two things must hold: neither null call throws, and the earlier TotalRanking block is not wiped or corrupted. Asserting that GetUserID(TotalRanking, 0) returns exactly [1] covers both.